Checklist question types go by different names in different parts of the app. The template selector and the checklist view model each use their own set. Both should use one agreed set of type names, so every single choice, multiple choice, numeric or free-text item gets the right template and item model, whether it comes from the real or the mocked backend.

Today the checklist template selector switches on MessageItemType using MultipleChoiceSingle, MultipleChoiceMulti, NumericAnswer and OpenAnswer. The checklist view model switches on MDTWeb.Enums.MessageItemType using ListChoice, MultipleChoice, NumericValue and UserInputValue. Two vocabularies describe the same four kinds of question. The mocked backend data and the storage tests build items from an int Type cast from the enum, so they need one set of names that both switches agree on. I am settling on SingleChoice, MultipleChoice, NumericInput and FreeInput in both places. I am not adding translation code between two enums, because that would keep the drift alive.

The mapping itself does not change. Single and multiple choice share multipleOptionsTemplate, numeric goes to numericAnswerTemplate, and free input goes to openAnswerTemplate. Every other type still falls through to the final screen. The int values behind the renamed members probably have to stay the same as what the backend sends and what is stored, and that still needs a look. A test should check that each of the four types picks the right template and item model, and that an unrecognised type lands on the final screen.